The theme metric auto-binder holds every element it has ever bound in a strong-reference dictionary, so controls that leave the visual tree are never garbage-collected. Elements and their metric bindings should be released once nothing else references them, so that the binder stops leaking memory.

Today the binder's state holds a Dictionary keyed by AvaloniaObject with reference equality. The first time an element passes through, CreateBinding builds an ElementMetricBinding and stores it against the element, and nothing ever takes it out. The dictionary therefore keeps every bound element alive, and with it whatever that element references, for as long as the state lives. In an app that builds and discards many controls, that is steady growth. I could add cleanup hooked to detaching from the visual tree, but an element can be detached and then reattached, and any missed code path still leaks.

A ConditionalWeakTable keys on reference identity without keeping the key alive, which is exactly what the reference comparer was for, and its values die along with their keys. The TryGetValue lookup stays as it is. The indexer assignment becomes AddOrUpdate, which probably needs a target framework that has that method; I still need to check that. I also need to check whether anything enumerates or counts Bindings, since the weak table offers no Count and enumerating it behaves differently. A test should bind an element, drop every reference to it, force a garbage collection, and assert through a WeakReference that the element has been collected. A second test should confirm that repeated binding of a live element reuses the same ElementMetricBinding.